The Fourier regression reports wrong quality figures. Its standard error is divided by too many degrees of freedom, which ignores that each harmonic adds two coefficients. The coefficient-error loop probably runs one entry past its arrays. Also, when the best correlation stays under the 0.618 acceptance threshold, either fitted function can still be flagged as usable (100.0) from an earlier pass. The fit should report honest errors and be marked usable only when it passes the threshold.

In the Fourier fitting loop, each time the correlation QQ improves I keep harmonic count k, store QQ in column 12, set column 0 to 100.0, and compute u from the residual sum AA divided by m_iRegressPointsNo - (k + 1). A Fourier series with k harmonics has a constant term plus a sine and a cosine per harmonic, so 2k + 1 parameters. The guard and the divisor should both use n - (2k + 1). Otherwise u is too small, and the fit is accepted with too few points. When the guard fails, 99.99 stays the sentinel for column 6. The loop filling m_fFourierm from the diagonal of m_fNormalA runs m up to 14 and reads index m + 1 = 15. That is probably one beyond the arrays' bounds. I will limit it to m < 14, but I still need to check the declared sizes of m_fFourierm and m_fNormalA.

The other problem is shared by the earlier fit, whose loop ends near the first hunk, and the Fourier fit. Column 0 is set to 100.0 inside the loop as a provisional "kept" mark. After the loop, if column 12 is below 0.618 the method returns, and the stale 100.0 remains. I will clear column 0 to 0.0 right after each loop, before the threshold check. The existing code after the check already sets it back to 100.0 on success. This is simpler than tracking acceptance separately. Tests should check three things. A weak fit leaves column 0 at 0.0. The Fourier u matches sqrt(AA/(n-2k-1)). A point count with n ≤ 2k+1 yields 99.99.